The entry and exit tracing in this logic method calls the enterprise trace provider type directly by name in all three places (entry, exception exit, normal exit). The wanted outcome is that these calls go through the provider reference this file uses for tracing, as other logic classes already use a short provider reference. That gives one place to change the provider. Tracing behaviour and the method's results must stay exactly as they are.

Today the method always builds its trace names and values. It asks EnterpriseTraceProvider.ShouldTrace whether to record entry, and only then calls TraceEnter and starts the timestamp, so trcEnterTime stays 0 otherwise. On an exception it builds a single "$exception" name/value pair, asks ShouldTrace again, calls TraceLeave with the start and end timestamps, and then rethrows with a bare throw so the original stack trace survives. On a normal return it does the same ShouldTrace/TraceLeave pair with null names and values. Each of these calls names EnterpriseTraceProvider directly, which ties the method to that one type.

I plan to route every one of these calls through eaf instead. It is probably a using alias or a field for the provider, so I still need to check that it is declared in this file and resolves to something with the same ShouldTrace, TraceEnter and TraceLeave signatures. A neighbouring workbook logic file calls through afep in the same way, so a short provider reference fits what is already there. Fully qualifying the type would still leave the provider spelled out at every call site, which is the thing I want to move away from. I keep the arguments, the gating conditions, the timestamps and the bare rethrow exactly as they are. Only the receiver changes.

Other places in this file, or in other logic files, that still name EnterpriseTraceProvider need a look so the switch is consistent. A test with a recording provider behind eaf should check three things. Entry and leave are called with the same method name, levels, names and values as before. The exception path passes "$exception" together with the exception and rethrows the same exception object. When ShouldTrace returns false, no TraceEnter or TraceLeave call is made.